When a new patient is inserted, the patient record returned to the caller shows the wrong identity-number flags. HasDNumber, and in two of the insert variants HasHNumber, HasFHNumber and FHNumber, come back with whatever MainActor held before the call, not the values just passed in. Callers that bind or cache this result show stale flags until the patient is reloaded. All three insert paths should return a patient row that already reflects the flags written by the same call. A failure partway through the insert script should also not leave a half-written patient behind.

Three insert command builders assemble a T-SQL script as one string. Each ends the same way: it inserts the patient detail row, then runs Exec SelectPatientByID @PatientID, and only after that runs UPDATE MainActor to set the flags for @PatientID. In the first builder only HasDNumber is set. In the other two, HasDNumber, HasHNumber, HasFHNumber and FHNumber are set together. The first builder even carries a comment saying the returned row still shows the HasDNumber value MainActor had before the call. That comment describes the bug. It does not justify it.

The cause is only the order of statements. The select produces the result set the caller reads, and it runs before the flags are written. So the caller always sees the old flags. For a brand-new actor that is probably null or a default. The fix is to move the UPDATE ahead of the Exec in all three builders, so that SelectPatientByID reads MainActor after the flags are in place.

One alternative is to keep the order and have the caller patch the returned object with the flags it passed in. I don't want that. It duplicates the column mapping in every caller and still leaves the data layer returning a row that disagrees with the database. Another alternative is to make a second select after the update, but that returns two result sets, and callers would probably read the first, stale one. Reordering keeps one result set and makes it correct. Because the UPDATE is no longer the last statement, it needs a trailing newline before the Exec is appended. The old comment noted that the newline was left off only because the UPDATE came last. I'll rewrite the first builder's comment to describe the new order. I'll keep the comment about the UPDATE matching on ActorId and drop the remark about the missing newline.

The scripts run inside BEGIN TRAN. One of them also has commented-out customer-number logic near the start. Without XACT_ABORT, many runtime errors end only the failing statement, and the batch goes on. An error in the detail insert or the flag update could then leave the MainActor row written and the rest missing, inside a transaction that later commits anyway. Adding SET XACT_ABORT ON just before BEGIN TRAN makes any runtime error roll back the whole transaction and stop the batch. I still need to check where the matching COMMIT sits and whether any statement relies on continuing after an error, but I expect none does.

Edge cases: the UPDATE matches on ActorId = @PatientID, so it touches only the MainActor row that the insert just created. If that insert had failed, XACT_ABORT now keeps us from reaching the update at all. In the two four-flag variants, all four columns are written unconditionally, so a null argument clears the stored value. With the new order, the returned row will now show that null, which is consistent. The third variant also inserts @CountryCode, but the reordering is the same there.

A test should insert a patient through each of the three paths with non-default flag values and assert that the returned row already carries those exact values for every flag the path writes. A second test should force a failure in a later statement, such as an invalid School_ID if a constraint exists, and confirm that no MainActor or patient detail row remains for that ID.